The database layer's shared connection field has an awkward, run-together name: it glues the type name onto the variable name. It appears in almost every query method of the partial `MysqlDatabase` class and in the transaction helpers, so the SQL-building code is hard to read and scan. I want that field to have a short, conventional name that is used the same way everywhere it is touched. Every query, transaction and open/close decision must behave exactly as it does now, and the project must still build.

The `MysqlDatabase` partial class keeps one public `MySqlConnection` field, currently `MySqlConnectionsqlCon`. It is assigned once in the setup code from the same connection text as `sConnectStr`. `BeginTrans` opens it and starts `mySqlTransaction` on it. Every query method passes it as the second argument when it builds a `MySqlCommand`.

Two usage patterns sit side by side. Some methods check `State == ConnectionState.Closed`, open the connection only in that case, and set a local flag (`bClose`, `isFlag`, `isFlag2`, `isOpenState`) so they close only what they opened. These are the product price update, the bargain update, the soft delete by `is_del=1`, the promotion listing, the `product_bh` and `product_name` lookups, the member reads, and the first sell sub-order read. The other methods call `Open` directly and `Close` in `finally`. These include the warehouse join query, the provider price listings, and the lookup of `product_price` by `product_id`.

The problem is only the identifier. It is unclear why the type name is fused into the variable name. It makes long concatenated SQL lines longer still and is easy to mistype. Since the class is split across several partial files, the field name is shared by all of them. I will rename the declaration and every reference together, or the build breaks.

I am choosing a plain rename to `sqlCon`. It stays a public field of the same type, and nothing else changes.

I could keep the old name and add a forwarding property, or add a second field that aliases the first. Both leave two names for one connection object. Two names risk code checking `State` through one name and calling `Open` through the other, which would be confusing to follow inside a transaction.

I could also make the connection private behind accessors. That is a larger design change that could break callers, and it does not match the request for identical behaviour. A direct rename keeps each call site's logic character-for-character the same apart from the identifier.

Every `State` check, every `Open` and `Close`, and the `BeginTrans` sequence of open then `BeginTransaction` must refer to the same object after the rename. Otherwise a state-checking method would stop joining the caller's transaction.

The field is public, so code outside these partial files may read it directly, probably forms or helpers that run their own commands. I still need to search the whole project for `MySqlConnectionsqlCon`, including files not in this class, and update each one. Any leftover reference is a compile error rather than a silent change, which at least makes misses visible.

The comments near the connection string and in `BeginTrans` describe behaviour, not the name, so they can stay as they are. I am deliberately not touching the methods that call `Open` unconditionally. This change is a rename, not a rework of connection handling.

For verification, the first check is that the solution compiles with no remaining use of the old name anywhere.

Beyond that, a test should pin down the transaction path. Call `BeginTrans`, then a state-checking method such as the product price update. Confirm that it sees the connection as open, does not close it, and that the work commits or rolls back with the transaction.

A second test should run one of the direct-open methods, such as the provider price listing, on a closed connection. It should confirm that the method returns rows and leaves the connection closed afterwards.